The line converter mistakes some comparisons for assignments. When an "As" or "OldAs" expression is followed by ">=" or "<=", the line gets rewritten as if it assigned a value. This changes the meaning of the converted code. Read-only property handling has a similar problem: a property compared with "==" or "!=" is treated as an assignment and rewritten. Comparisons should pass through unchanged in both places, and real assignments should still be converted as before. Wrong output here is quiet and easy to miss, so it is worth fixing.

In the two `do`/`while` loops that convert `As` and `OldAs` assignments, each `reAsAsAssign` or `reOldAsAsAssign` match is classified only by how its text ends. If it ends in "=" but not in "==" or "!=", `plReplaceAsAsAssign` rewrites it. If it ends in "==" or "!=", the loop stops, and the comment there says later assignments on that line then stay unconverted. ">=" and "<=" also end in "=", so they fall through to the assignment branch and get rewritten. They also don't stop the loop, which keeps it going until the `safetyLock` counter reaches 500 or nothing more matches.

The smallest consistent fix is to treat ">=" and "<=" exactly like "==" and "!=" in both checks of both loops. They should be excluded from the rewrite condition and included in the break condition, so a comparison is left alone and ends processing as the comment describes. I'm keeping the suffix-check style rather than reworking the regexes, because the match patterns presumably already stop at these operators and only the classification is wrong.

`plReplaceReadOnlyAssign` builds a pattern of `aProp`, then a lazy `(.*?)`, then "=". That "=" matches the first equals sign it reaches, including the first character of "==" or the second of "!=". I'll make the operator an alternation of "==", "!=" and "=" in its own group. Because the lazy part tries each position in turn, "!=" is caught at the "!" and "==" at its first "=". Then I'll return the line untouched unless the captured operator is exactly "=". Tests should check four things. A line with `As` or `OldAs` followed by ">=" or "<=" comes out unchanged. A plain "=" after it is still converted. A read-only property followed by "==" or "!=" stays as it was. The same property followed by a single "=" is still replaced.